Scene checks across the game compare `LoadableObjectManager.loadedLevel` (and the `level` argument of `OnLevelLoad`) against bare numbers: 2 for the main game, 4 for the tutorial, 1 for the main menu. That makes the code hard to read and easy to break if scene indices change. Every one of these checks, including the three in the meteor script, should say by name which scene it means.

In the meteor script, the collision handler and both branches of `OnTriggerEnter2D` (seagull or bird, and bosses) only call `QuestController.BonusWeaponHit` and `BonusUsage("Meteor")` when `loadedLevel == 2`. The same magic 2 shows up in many other scripts for quest credit, spawner activation and menu setup. Comments such as "only level 2" exist only to explain the number. I plan to give `LoadableObjectManager` a scene enum and cast it to int at each comparison. Since `loadedLevel` and `OnLevelLoad(int)` stay ints, behaviour does not change, provided the enum values match the current indices: Game is 2, Tutorial is 4, MainMenu is 1. I will cast at each call site and leave `loadedLevel` and `OnLevelLoad` as ints. Changing their types would touch every `LoadableObject` override and `LoadLevel` caller, which is a much larger change.

Several other files need the same edit: ScoreScript, GrabHand, Sun, SwipeHand, Baron, IntroBaron, Menu, Spawner, Canvas, ParachuteMan and Weapon, plus the `switch` in the day-night loader, where the cast constants are still valid case labels. I still need to search for any remaining literal comparisons. A test should pin down the enum's numeric values against the build's scene order. It should also check that a meteor hit in the game scene still reports quest usage and that a hit in the tutorial does not.